The spinning slider wheel misbehaves in a few ways. Clicking it again while it is still spinning starts a second spin on top of the first. When the travel distance is short relative to the acceleration and deceleration, the speed profile does not fit and the wheel likely overshoots or lands wrong. A random draw sitting exactly on a boundary between two items picks the wrong one. The wheel should spin once at a time, stop on the intended angle, and choose items by their weights.

Right now OnClick always calls Random, so a click during an active rotation launches another one that fights the first coroutine over the transform. I want a rotating flag, set when the rotate routine starts and cleared just before onFinish runs. Clicks are ignored while it is set. A coroutine stops when the object is disabled, so the flag would stay stuck at true. I clear it in OnDisable. In the weight loop, the comparison totalRandomAngleWeight >= randomNum counts a draw equal to the running total as falling in the current item. If randomNum comes from a range that includes its lower bound, that equality belongs to the next item, so strict > is correct. It is worth checking how randomNum is generated.

For short spins, the accelerate-cruise-decelerate profile assumes there is room to reach targetVelocity. When the accel plus decel distance is larger than targetAngles, the timing breaks. Rather than rewriting the profile, I cap targetVelocity at sqrt(2·angle·acc·dec/(acc+dec)), which gives a triangular profile. Tests should cover a click mid-spin being ignored, a short spin still landing on the target, and a boundary draw selecting the following item.